The GameController script is hard to read. Values get copied into throwaway temporaries with meaningless names like gf, gf2, sss, t and Total. The favourites string is spelled "date" when it holds data. The favourites-mode marker "OKI" sits behind a one-off local called NondaTest. Anyone reading the setup, playback, meter and favourites code has to trace these aliases to see what is really used. I want this code tidied so each value is read or used directly, under a name that says what it is. Nothing the player sees or saves should change.

Across GameController a PlayerPrefs read or an array lookup often lands in a short-lived local that is used once and never touched again. In setup, the typeQ string goes through t and the play count goes through gf before reaching typeQ and typeP. The custom pattern string is first set to string.Empty in gf2, then overwritten straight away. Each patern step of the playback sequence copies nZs[k] into sss only to pass it to FreeSet. The meter copies Qtotal into a float called Total. None of this adds logic. It only makes the reader check that the alias is the same value.

The favourites code has the same kind of problem. The stored list is held in a variable named date even though it is the eigoListen_OkiniData string. In the add branch it is also copied into date2 just to append to itself. TextDaiSet compares tyQ against a local NondaTest that only ever holds "OKI". That hides the fact that this is the favourites marker, which the comment in Start already names.

My plan is to inline the single-use temporaries and rename what remains. typeQ and typeP take their PlayerPrefs values directly. The custom pattern gets one local, castum, set from eigoListen_Castum and replaced by eigoListen_CastumX when typeP is 11. That matches the existing flow without the dead empty-string start. The playback steps call FreeSet(nZs[k]) directly. Every date becomes data, and the append is written as data plus the separator and the new path. NondaTest goes away in favour of the "OKI" literal in both branches of TextDaiSet. I am choosing not to introduce a shared named constant. Start and TextDaiSet would both need to use it to be worth it, and a literal matches the comment that already spells out "OKI". A larger cleanup, such as folding the eight near-identical patern blocks into a loop, would be the obvious next step. It changes control flow, though, and does not belong in a rename-and-inline pass.

The one spot that needs care is the meter. Total existed to force float division. nzz is compared with and assigned nz+1.0f, so it is already floating point, and nzz/Qtotal should still divide as floats. I should still confirm nzz's declared type before dropping the cast. The Split calls, the RemoveEmptyEntries option on the custom pattern, the "|" separator and the exact-match check in the favourites lookup all stay as they are. The behavioural comments about two-character codes, empty patterns and duplicate handling should stay next to the code they describe.

Nothing else should need to change. All of these are locals or literals inside this class, and the PlayerPrefs keys keep the same names. Other scripts reading those keys see the same stored strings. A quick search for date, gf2 and sss would still be prudent, in case any of them is used later in a method I did not rename.

Since this is meant to be behaviour-preserving, a check should pin down observable results. The favourites string after an add should still be the old value plus "|" plus typeQ/num, or just typeQ/num when empty. Removing an entry should still drop every copy. The meter fill should still settle at (nz+1)/Qtotal, for example 0.25 with nz of 4 and Qtotal of 20. An "OKI" typeQ should still pick TextDais[8] as the title.